The Medir tests repeat the same setup in several places. The sample prescription XML and the source and signed file paths are copied into each signing test. Every test that drives a dialog builds its own WinForms timer to find and answer the forms the library shows.

The copies have already drifted. One walks the live open-forms collection while closing forms, and the other snapshots it first. They also stop the timer in different ways.

I want these tests to share one way of answering dialogs and one set of sample files. They should behave as they do now, and adding the next dialog-driven test should be simple.

Right now each test that signs something declares its own `source` and `signed` paths under `infoPath` and writes the same ClinicalDocument string into the source file. Two tests need to click through UI, and each one builds a `System.Windows.Forms.Timer` with a 200 ms interval, attaches a Tick lambda that walks `Application.OpenForms`, and starts it. The PIN test matches `frmPinSoSePe`, fills `txt_PinBpx`, clicks `cmdOk` and stops the timer from inside the handler. The black-box test closes every visible form and counts it in `shown`, and the test method stops the timer after `FirmaDocumentoBlackBox` returns.

The need is partly duplication and partly inconsistency. The PIN test iterates `OpenForms` directly while clicking OK, which closes a form and can change the collection mid-enumeration. The black-box test already takes a snapshot with `Cast(Of Form).ToList()`. Having two slightly different loops is how that kind of difference creeps in unnoticed.

My plan is to lift the sample XML into a constant and the two paths into read-only instance fields. VB runs field initializers in declaration order, so `source` and `signed` can be built from `infoPath` as long as they come after it. xUnit creates a fresh class instance per test, so each test still gets its own temp directory. For the dialogs I'll write one private helper. It takes an `Action(Of Form)`, builds the timer, snapshots the visible open forms on each tick, hands each one to the action, starts the timer and returns it. The timer has to live on the test thread and rely on the job's own modal message loop to pump ticks, which is why a WinForms timer is used rather than a background thread. The helper keeps that approach.

I'm returning the timer rather than hiding it, and not giving the helper a "stop after first match" rule. Each test then decides when answering ends. That is after `Initialized("")` returns for the PIN test, and after the signing call for the black-box test. The PIN handler therefore no longer stops the timer itself. Until the test stops the timer, the helper keeps answering, so a second PIN prompt would be filled in as well. That seems acceptable, and arguably more honest, because the assertions that follow would expose a repeated prompt through `GetErrors` or `SmartCardReady`.

One edge case is that `shown` in the black-box test is a closed-over local incremented by the lambda. It must stay a local captured by the action, and it must still be read only after `timer.Stop()` so no tick can race the assertion. Another is the `form.Visible` filter, which moves into the helper. The PIN action then only needs the `TypeOf` check, and the close-everything action needs no filter at all. The helper uses fully qualified WinForms names like the existing code, so no new imports are needed. `Cast`/`ToList` depend on LINQ being imported, which the black-box test already relies on.

No separate new tests are needed, because this is a behaviour-preserving cleanup and the existing tests are the check. The PIN test must still see an empty `GetErrors()`, `SmartCardReady` true, and the `_authCert_pin` file containing "test". The black-box test must still get `Nothing` back with exactly one form shown. `FirmaDocumentoSignsTheDocumentWithTheCardCertificate` should load the same signed XML it did before, now written from the shared constant.